Faxing a job made of several documents gives the wrong page count: only the last document's pages are reported, not the total. Word-family attachments (.rtf, .doc, .docx and the like) and cover pages are always opened as binary Word, whatever their real format. The Word-to-PDF step hands Aspose.Pdf data it cannot bind. A failed save leaves the output file open. Date fields on cover pages can be updated wrongly when their result spans several runs. Fax jobs should convert reliably, report the right total page count, and show correct dates on cover pages.

Today the conversion loop assigns straight into numberOfPages for every document. The PDF and TIFF cases set it to 1. The Word, RTF-reload and Crystal report paths pass it as the out argument of ConvertToPDF or CryServStatic.ConvertToPDF. Each document therefore wipes out the count of the one before, and a job of several documents reports only the last one's pages. I want a total, so each converter writes into a local per-document variable, documentPages, and that value is added to numberOfPages. PDF and TIFF add 1 instead of setting it. Accumulating only works if numberOfPages starts at zero before the loop, so I still need to check where it is initialised. I also need to check that CryServStatic.ConvertToPDF sets its out value on every path, since a stale or default value would now be added into the total.

The Word case covers .rtf, .word, .doc and .docx, yet it calls ConvertToPDF with LoadFormat.Doc. An RTF or DOCX file is then opened with the wrong loader. The cover page routine has the same problem: its comment says cover pages are always loaded as .doc whatever the extension. I could map each extension to its own LoadFormat. LoadFormat.Auto is better, because it detects the format from the content and also handles a file whose extension is wrong. The separate RTF reload path keeps LoadFormat.Rtf, since it deliberately renames the file to an RTF name first.

Both ConvertToPDF and the cover page routine save the Word document with SaveFormat.Pdf into a MemoryStream, then call pdf.BindXML on that stream. BindXML expects Aspose.Pdf XML, not a finished PDF. The stream is also still positioned at its end after the save, so the binder would read nothing. The fix is to save as SaveFormat.AsposePdf and set docStream.Position back to 0 before binding. In both places the FileStream for the output is closed only if pdf.Save succeeds. I'll wrap the save, and in ConvertToPDF the PageCount read, in try/finally so the file handle is released on failure. The report-side converter gets the same treatment, with the document closed in a finally block.

UpdateDates builds two lists for each date field. Right now it adds one formatted value to dateFieldList but every sibling node between the separator and the end to dateContentList. When a field's result is split over several runs, or includes non-run nodes, the two lists fall out of step. The later code that walks them probably pairs them by index, and I still need to confirm that. My plan is to collect only Run nodes. Each collected run gets a matching entry in dateFieldList: the first run receives the formatted date and the rest get an empty string. That way each field shows the date once and its leftover runs are cleared.

Alongside this, the status singletons in other classes get locks around their lazy creation and around their load and save. That work is related but separate from the conversion logic here.

Tests should cover several things. A job with two converted Word documents plus a PDF should report the sum of the converted page counts plus one. A .docx and an .rtf given to the Word case should both convert. A cover page stored as DOCX should convert and merge. A date field whose result spans several runs should end up with the date in its first run and the others empty. A forced save failure should leave the output file unlocked, so it can be deleted afterwards.